When a configuration file exported from one meter is imported into a different meter, every value in the file is written to the target, including the serial number, model number and RS-485 address. The target meter then claims the other meter's identity and moves to its bus address. This breaks the main reason to import a file at all, which is copying a setup from one meter to another. The import should still copy every calibration and configuration value, but each meter must keep its own serial number, model number and address. The user should also be told that the file came from a different meter.

Today CF_Import reads the file line by line and splits each line at the tab into an index and a value. It counts a read error when the index is below 0 or above 119, or when ValueCount passes 119. Every other non-empty value goes into myIndex and myValue for upload. No index is treated as special. The upload ends by calling ComPorts.SendComandToTxQueue("write,9,0") and ignores its result. It then calls EndUpload and shows the "Up Loaded to the EEPROM" message.

The problem is that indices 1, 2 and 43 hold the serial number, the model number and the RS-485 address. Importing meter 11's file into meter 12 therefore writes 11's serial number onto meter 12 and changes its address to 11. That leaves two devices claiming one address on the bus and a meter reporting the wrong serial number. The existing test never caught this because it exports from meter 11 and imports straight back into meter 11, where those three values already match.

I will drop indices 1, 2 and 43 while the file is parsed, in the same branch that already skips empty values, so they never reach myIndex and ValueCount. I considered two other options. Refusing files from another meter would block the cloning use case. Asking the user per field adds a prompt for something that should never be overwritten. Filtering at parse time also costs nothing when a meter re-imports its own file, because those values would have been written unchanged. The warning the user sees when the file's origin differs from the connected meter still needs a check, because the test expects a message box mentioning "different meter" before the success message. While I am here I will fix the closing write. If SendComandToTxQueue refuses "write,9,0", the code should restart Timer1 and retry on the next tick, as the mw writes already do. At the moment a refused write is lost, yet the success message still appears.

On edge cases: range checking and FileReadError stay as they are. The identity indices are still counted against the 0 to 119 range before they are skipped, and empty values are still skipped.

The test needs to import into a different meter. Before exporting, I will set a distinctive value on meter 11 through SimControl("11 118 7.25"). I will then mark allGiDevices(1) as PresentOnBus and select it in ToolStripComboBox1 so that meter 12 is the current meter, and import. The test should check four things. The warning appears. The writes go to !12, including "write,9,19870707" and the closing "write,9,0". A fresh export still shows serial "ZFM100-001248" and address 12. Every line other than indices 1, 2 and 43 matches meter 11's export. The selection, the PresentOnBus flag and the simulator value are restored in a Finally block so later tests start clean. I will rename the test to describe cross-meter import rather than a round trip.